The lobby tests mostly reach into internals instead of doing what a player or the admin does. The player's lobby compiles the game data, even though the admin's client starts games. The password dialog is closed by calling a manager method, not by pressing its Cancel button. The in-game system line is injected by hand. The tests should follow real user paths. The waiting room should list just the players present. A faction skill's system line should reach other clients and show exactly once in the user's own chat. Overlapping chat and location tests should be folded together.

Right now WaitingRoomListsPlayersAndStartsWithTheAdmin logs a player in, has bob join, then calls LobbyManager.CompileNewGameData and posts the player lobby's m_jsonDataToBeSend to AdminForm.php. That is not how a game starts: the admin's client builds the game data in its StartGame and sends the start request. So I want the room made with its players through Games.Room(Games.Settings(), name, "bob"). Then AdminLobbyManager.CompileNewGameData compiles the game, and I keep its m_jsonDataToBeSend before the player logs in. Only the start request is posted by the test. The roster check changes as well. It used to expect six entries padded with empty names, and it now expects only the two present players, name then bob. The separate step that waited for the roster to show just the admin goes away, because bob is in the room from the start.

The password test closes the dialog with LobbyManager.BackToLobbyFromPassword, which skips the button wiring entirely. I'd rather click CancelPasswordButton. Besides the cleared m_gameName, the test should check what the user actually sees: enterRoomPassword_Panel is hidden and m_roomListPanel is showing again. A broken onClick binding would slip past the old test.

Some chat tests duplicate each other. EnterSendsTheChatLineFiltered only covers the input filter and the Return key in the lobby, and LobbyChatReachesTheOtherClientsOfTheLobbyOnly already presses Return. So I fold the filter into the latter. Setting "hi <b>bob</b>!?" must leave "hi bbobb" in the field. Bob must receive name + ": hi bbobb" with an empty gameName, and the field must be empty afterwards. In the same way, LocationFollowsThePlayerFromLobbyToRoomToOffline repeats the lobby-to-room-to-lobby walk of ChatSwitchesFromLobbyToRoomAndBack. I give that test a unique "Pat" name, which the location lookup needs, and end it with BackFromRoomList and At(name, "offline"). I need to check that the lobby and room location checks the removed test made are still asserted somewhere along that walk, and add them if not.

The in-game test builds its own game from the player lobby, which has the same problem as the waiting-room test. It also fakes a system line with ChatScript.SendSystemMessage. Reusing FactionPowerTests.Play(FactionType.BROWN) gets a started game through the shared path, and the room name comes from GameManager.current.m_gameName. The room chat from bob and the undo written to the room's log stay as they are. For the system line, I use the brown faction skill for real through FactionPowerTests.Use and confirm it on a social island. The line it produces must reach bob's socket with "to" set to All. It must also appear in alice's own history panel.

The edge case I care about is duplication. If the sender both appends the line locally and then gets the broadcast echoed back, it shows twice. So after the line shows up I wait a second and assert it occurs exactly once in the history. The expected text is given in full, with its colour tag, bold name and italic skill description. A change in wording or formatting will fail it, and that is the intent.

Other test files need matching updates. GameTests has an admin start with a timer that should go through AdminLobbyManager.StartGame. The panel and building-power tests drive actions through the client in the same spirit. LobbyManager.CompileNewGameData probably no longer belongs to the player lobby, so any remaining callers need a look.